An escort order in the escort agency takes no time on the road. Its row says "路程0日", and once a disciple is dispatched the cargo arrives about ten minutes later. A delivery should take its road time. For the order in this test that is one day, and the row should say so, so that escort work is a real commitment of men and disciple.

In the stable test, the player opens the escort agency tab, picks the first row whose DispatchBtn is active, and dispatches a disciple. The test then checks the payout: a tenth of the order's value plus one silver per cell of ObjectDistance. It also checks prestige and that the men and disciple come back. Nothing checks how long the trip took. In the game, the row's Desc reads "路程0日" and delivery lands about ten minutes after setting out. The road days are probably computed from distance in a way that rounds down to zero, or the travel duration is never turned into game minutes. I still need to trace where the escort's duration is set before I fix it there.

The test should pin down both the displayed time and the elapsed time, because either can be right while the other is wrong. I'll assert that Desc contains "路程1日" before clicking dispatch. I'll record TimeModel.Instance.TotalMinutes just after dispatch and check that arrival comes between 1440 and 1460 minutes later. A range rather than an exact value allows for the frame-stepped time advance. The existing money, prestige and manpower assertions stay as they are.